Loading event data from a spreadsheet breaks when a parameter header matches no known spec: the loader keeps going with nothing valid and can fail further on. Also, when events are written out, a mark can wrongly share a row with a later mark. I want an unknown header to be logged clearly and skipped. I also want each mark after the first row placed correctly.

When the parameter parser looks up a header and no spec matches, foundSpec stays null. Parsing then goes on as if a spec existed. So later code can end up using a null spec, or a null retParam. That matters in the path that runs when the cells run out, which sets retParam.sourceParams with no null check. The fix is to log an error naming the header (currString) right where the lookup fails and return null. I also guard the run-out path so it returns null when retParam was never built. Callers now get null in both cases, and I still need to check that they handle it.

On the writing side, the loop over newEvent.Marks never clears firstLine. The current comment admits this. So every mark after the first still thinks it is on the first line and skips starting a new padded row. I clear firstLine after each mark and update the comment to match. Tests should cover two things. First, a header with no matching spec should log an error and yield null. Second, an event with several marks should put each mark on its own row.